The SEPA export module looks up its user messages under its own per-module keys. Other bank plugins, including the sibling SEPA exporter, now use one shared set of message keys, and this module no longer matches that set or builds cleanly against it. Two of its members, ImportData and ImportFileMask, also lack the link to the plugin interface they are meant to fulfil. I want this module to use the shared messages so its wording and translations match the other exporters, and I want it to fully implement the import/export plugin interface.

SEPAExportM builds every prompt, warning and error through UIStrings.SStr with a module-specific key. Examples are msg_FileExists for the overwrite question, str_ErrOwnerIBAN and str_ErrPartnerIBAN for IBAN failures, and str_ErrOwnerSWIFT for bad BICs. The space-removal warnings use str_OwnerSpaceRemoved, str_BICSpaceRemoved and str_PartnerAccSpaceRemoved. Truncation uses str_CurrencyCodeTruncated and str_PartnerCountryLenError, and the summary uses msg_Rows and str_MoreInfo. The sibling SEPAExport class and the other plugins are being moved onto a common vocabulary: msg_OverwriteFile, str_ErrWrongOwnerIBAN, str_ErrWrongIBAN, str_OwnerBankAccountNoSpaces, str_BankAccountNoSpaces and str_BicNoSpaces. The safStrings table is probably being consolidated around those keys. If so, the old names here would not resolve, and even if they did, this module's wording would drift from the rest.

The fix is to point each call at the shared key that means the same thing. I am not re-adding the old keys as aliases, because that would duplicate every translation and leave two texts for one situation. SEPAExport already shows the mapping: IBAN owner versus partner stays distinct (str_ErrWrongOwnerIBAN against str_ErrWrongIBAN), and BIC-with-spaces warnings use str_BicNoSpaces.

For the two BIC validity failures, on the owner's BIC and on the optional creditor BIC in strCorrespAccount, I use msg_NotBIC. That drops the word "owner" from the message text. The prefix still carries strBankOwner, though, so the reader can still tell which bank is involved.

The row count in both the success box and the .err header becomes str_Exported. The "see the file" hint becomes str_ErrorsWritten, which still takes FileName & ".err". Country truncation becomes str_CountryTruncatedM.

Placeholder counts are the main edge case. str_CurrencyTruncated is fed two arguments, the original and the truncated code, and str_CountryTruncatedM is also fed the original and the two-letter result. I need to check that both shared texts really consume two placeholders in that order. Otherwise the warning would print a stray marker or swap the values. str_Exported receives CStr(i2 - 1) as before, so the count logic is untouched; only the sentence around it changes. The overwrite prompt keeps its Yes/No flow and still exits via Export_Exit on No. The err file is still opened in append mode.

Separately, ImportData and ImportFileMask are public members with no Implements clause, while the sibling plugins declare theirs against SAFPluginNET.ISAFImportExportNET. If the class declares that interface, VB requires explicit Implements for each member, so I add them there. The bodies stay as they are: ImportData still returns Nothing and the mask is still an empty string, because this module only exports. I should check that the class header actually lists the interface and that no other interface member, such as Mode, is left unmapped the way it was in TelehansaExport.

For tests, SStr should fill placeholders and fall back to English for a language without a translation. For example, str_Exported with 5 should yield "Exported 5 payments", and str_CurrencyTruncated with "EURO"/"EUR" should yield its full sentence. A plugin-host test that creates each listed plugin by name would confirm that this class still instantiates once the interface wiring compiles, if it is one of the listed plugins. That needs checking.